In the Echo's health-grab logic, the array that collects every player currently holding the Echo within range is named `holder`, as if it were a single player. Rename it so readers do not mistake it for one grabber. Behaviour must stay exactly the same.

Each frame on the master client (or in singleplayer), `EchoHealthGrab` filters `grab.playerGrabbing` down to grabbers that are valid, actually grabbing, holding this object, and within 3.5 units. It stores them in an array called `holder`. If the array is empty, `heldFor` resets. Otherwise the timer accumulates, and once it reaches one second every entry is looped over as a donor. The singular name suggests one player, but the loop makes clear that several players can donate at once. The plural `holders` says that directly. This matches other naming cleanups in the controller, such as `pushDirection` and `candidates`.

It is a pure local rename. The filter, the empty check, the one-second gate and the foreach body all stay as they are. The variable is local to the method, so nothing else references it. A test only needs to confirm that transfers still fire at most once per second of continuous holding for each in-range holder.